When signing fails with the smart card, the card session is not cleaned up. If the sign call throws (for example a bad PIN or a card error), or in the XAdES-T flow the timestamp upgrade fails, the code jumps to the general error handler. The logout and session close are skipped, so the card is left logged in with an open session. This affects the XAdES-T signing path, the plain signing path and the counter-signing path. After any signing attempt, whether it succeeds or throws, the card should be logged out and its session closed. The error should still be reported as it is today.

In each of the three signing paths, the card is released only after the signing call returns normally. In the XAdES-T flow, `xadesT.sign(signer)` runs first. Then the SigningTime is read into `timestamp`. Then `upgradeToXAdES_T()` runs, and only after that do `cardCard.logout()` and `cardCard.closeSession()` run. The second flow does sign, then logout, then close. The counter-sign flow calls `counterSign.sign(signer)` and then `smartcard.logout()` and `smartcard.closeSession()`. Any throw from sign or from the upgrade skips the release and lands in the outer `catch (Exception ex)`. The comment in that catch block even says the session stays open on this path.

The fix is to wrap the signing steps in try/finally, with logout and closeSession in the finally block. The exception still reaches the existing catch, so logging and `_result.addError` work exactly as they do now. I am not moving the release into the outer catch. That would split cleanup between two places, and on the success path it could run twice. In the XAdES-T flow, the SigningTime read and the upgrade go inside the try as well, because either one can throw after the card has been used. In the counter-sign flow, `smartcard = null` and `File.Delete(key)` stay after the try/finally. They still run only on success, the same as now.

Edge cases: if logout itself throws inside the finally, that exception replaces the original one, and closeSession is skipped. I accept this for now so the fix stays small. It is still worth checking how `logout` behaves when login never succeeded. A sign call that fails because of a wrong PIN may leave no logged-in state, and logout would then be called on a session that is not logged in. The counter-sign comment also notes there is no PIN clearing on that path. I am leaving that as it is; this change is only about the session. The catch comment in the XAdES-T method has to be updated, because the session will now be logged out and closed before the handler runs.

A test should use a signer or card mock whose sign call throws. It should assert that logout and closeSession are each called once, and that the result carries the "İmzalama sırasında bir hata oluştu" error. For the XAdES-T path, a second test should make `upgradeToXAdES_T` throw after sign succeeds and check that the session is still released. The success paths should show exactly one logout and one close.